Tidy up the MouseWindowRules script without changing how it behaves. The setup code assigns the game manager reference twice. The layer mask field is named vaguely, even though it only ever holds the "Header" layer. The double-click check also wraps a boolean comparison in a redundant conditional. The goal is code that is easier to read and maintain, so later work on window dragging is less confusing.

In the setup method, `gameManager = GetComponent<GameManager>()` runs once, the camera controller is looked up, and then the same `GetComponent` call runs again before the mask is built. The second call does nothing extra, so I'll drop it. The field `borderMask` only ever gets `LayerMask.GetMask("Header")`. Its only use I can see is the raycast in `Update` that also checks `CompareTag("Header")`. I'll rename it `headerBorderMask` so the name says which layer it filters, and update that raycast call to match. It's a private field, so the rename probably doesn't reach other classes, but I'll still search the file for any other uses. In the double-click code, `gapTimeBetweenTaps <= timeThreshold ? true : false` can just be the comparison itself.

None of this should change behaviour. The mask value is the same. The raycast arguments are the same apart from the field name. The double-click result is identical, including the boundary case: a gap of exactly `timeThreshold` (0.5) still counts as a double click because `<=` stays. `lastTapTime` is still updated after every tap. There's no new logic to test. A quick check that header dragging still starts, and that two taps within 0.5 s still register as a double click, is enough to confirm nothing regressed.